When a person has no directly identifiable main residence, AktuelleHauptwohnung falls back to the first residence whose type code is not 1, 2, 3, 5, 6 or 7. It returns unrelated types such as "4" and ignores the recognised ones. It should prefer type "1", then "2"/"3", then "5"/"6"/"7", and return null otherwise.

In the fallback branch, reached when wohnung1 is still null, the loop skips entries with no artderwohnung code. It tentatively takes the next entry, and the switch clears it again for every listed code, because "1" through "7" (except "4") all fall through to wohnung1 = null. The loop then stops at the first entry with an unlisted code. The result is inverted: the recognised types are never picked, and something like code "4" wins. I want a ranking instead: "1" ranks 1, "2"/"3" rank 2, "5"/"6"/"7" rank 3, and every other code is skipped via default: continue. The loop has to scan the whole array, not stop at the first match. It keeps an entry only when its rank is strictly better, so among equal ranks the earliest one wins.

The existing test expects the code-"4" residence, so it needs updating. It should check that an entry with code "1" beats earlier entries with codes "3" and "4", and that an array holding only an entry without a type and a code-"4" entry yields null.